The settings window has no way to open the inventory views. Future.Forms.InventoryForm and Stock.Forms.InventoryForm exist and take the module setting, but a user cannot reach them from the 期貨 or 股票 menus, which today offer only connection parameters and broker connection state. Add an entry under 期貨 named "庫存部位 及 轉倉" and one under 股票 named "庫存部位". Like the connection-state window, each should keep a single window per module, so that clicking the entry again shows and activates the existing window instead of opening a second copy.

The constructor builds each module menu with AddEntry. The connection-state entries call ShowStateForm, which takes a ref to a BrokerConnectStateForm field and a BaseSetting. It creates the form only when the field is null, then calls Show and Activate. Per the method's own comment, closing that window only hides it, so the one instance lives on and comes back on the next click. The inventory windows need the same behaviour, but ShowStateForm is tied to one type and one constructor.

I could write a second helper just for inventory forms, but the two inventory forms are different types with different namespaces, so that would mean two more near-copies. Instead I'll turn the method into a generic ShowOnce<T>(ref T form, Func<T> create) where T : Form. The caller supplies a lambda that builds the form, and the method keeps the lazy create-then-Show/Activate logic. The state entries then pass () => new BrokerConnectStateForm(future or stock). The ref parameter still works because I pass the fields directly. I'll add _futureInventoryForm and _stockInventoryForm fields, put both entries under the existing Properties.Resources.InventoryRollOver icon, and widen the summary comment to cover the inventory windows. One thing still needs a look: whether the inventory forms really hide on close the way the state form does. If they dispose instead, the cached field would point at a disposed form.

The startup test that clicks every menu entry should also click the inventory entry for each module. It should assert that exactly one visible open form has the expected title, the module flag plus the entry text. Its cleanup should dispose the inventory forms alongside the state forms, matched by the form name InventoryForm because there are two types.

Once the menu can open these forms after a broker login, inventory queries can run during the tests. SKCom waits 10 seconds between queries through its non-public _queryFunctionWaitSeconds, so the shared test setup should set that to zero. The inventory tests can then drop the SKComTests.QueryWithoutPause wrapper and instead connect and pump with Dialogs.PumpUntil until the expected row appears.